BxPPSDataSet is a partial class split over many files, and each part repeats the same class-level attributes (Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot, HelpKeyword). The project should compile cleanly with each attribute applied once and the dataset behaving as before.

Every partial part of BxPPSDataSet is decorated with the same six attributes. The compiler merges attributes across partial declarations. None of these is meant to be applied more than once, so the repeats probably give duplicate-attribute errors. The fix is to strip the block from the secondary parts and keep a single authoritative copy, probably in the main designer part. I still need to confirm that exactly one part keeps them. If none does, the XmlRoot name "BxPPSDataSet" and the "GetTypedDataSetSchema" schema provider would silently disappear.

In this part, CommonBackOfficeResponseRow also declares a private tableCommonBackOfficeResponse field. That row class is partial too, so the field is probably declared again in another part, which would be a duplicate-member error. I'll check that the surviving declaration is the one the row's constructor and accessors use. Other files also change and need the same care. A test should pin down that the solution builds and that XML serialization of the dataset still uses the BxPPSDataSet root and the typed schema.